The doc comments on FloatLinearTweener are longer than they need to be, and the onFinished note names PlayForward and PlayReverse directly, which may no longer match how forward and reverse motion is started. The comments should briefly and accurately describe the tweener and its callback.

FloatLinearTweener holds from, to, value and speed. Its class summary is spread over several XML lines. It says the value moves `range` every `duration` seconds, forward to `to` or in reverse to `from`, and that the value is reported on each frame it moves. The onFinished summary says it runs with true once PlayForward reaches `to` and with false once PlayReverse reaches `from`. The other files changing alongside this one probably change how playback is started, so naming PlayForward and PlayReverse in the comment could become wrong. The per-frame reporting claim is also something I can't vouch for in a short summary, so I'd rather drop it than keep it and risk it going stale.

I'll shrink the class summary to one line that keeps the constant-rate and forward/reverse wording. For onFinished I'll switch to a plain comment that says "forward" and "reverse" rather than naming methods. The trade-off is that a plain comment probably won't show in IDE tooltips the way an XML summary does. I'm accepting that for a self-explanatory field. These are comment-only edits, so behaviour stays the same. There's nothing for a test to pin down beyond the project still compiling.